Deleting visitor records for a date range fails or deletes the wrong rows when the server's regional settings differ from what SQL Server expects, because the dates go into the SQL text in a culture-dependent format. The range should be read correctly no matter which culture the application runs under.

The `Delete(IDbProvider, DateTime, DateTime)` method builds its statement with `string.Format` and passes `startTime` and `endTime` in bare. Each `DateTime` is therefore rendered with the current thread culture's default format. Under something like a Turkish or German locale, that output may have day and month swapped, different separators, or no seconds precision. SQL Server then parses the literal by its own language and dateformat settings. The `between` on `[posttime]` can fail to convert, or it can quietly match a different range. Milliseconds are dropped as well, so the upper bound can cut off rows written later within the same second.

The smallest fix is to give both placeholders a fixed pattern, `yyyy-MM-ddTHH:mm:ss.fff`, and format under `CultureInfo.InvariantCulture`. SQL Server reads that ISO 8601 form the same way whatever its language setting. Moving to a parameterized command would be cleaner, but that depends on what `SqlHelper.Instance.ExecuteNonQuery` accepts, so I'm keeping the string approach here. Other queries in this file that embed dates probably need the same treatment and are worth a look. A test should set a non-English culture on the thread and check that the generated text carries the ISO literals with milliseconds.